The VS loading screen shows no fighters. The left and right character-info panels, the big character images and the small character images are registered as empty prefabs or not registered at all, so nothing fills in the player's or the AI's nick, level, character name or rank, and no portraits appear. The loading screen should show this player on the left and the AI opponent on the right, each with their info and both character images, so a match opens with a clear view of who is fighting.

The prefab registrations in this class end with the confirm popup that sends the player to "3_Lobby" in E_HMAINMENUSCENE mode, and nothing covers the loading screen's fighter pieces. The VS loading looks for objects named "JCommon_BottomLeft_Offset(CharInfo)" and "JCommon_BottomRight_Offset(CharInfo)" and the Center Left/Right Char and MiniChar offsets. Without registrations, those objects carry no JSetMyInfo, JSetOtherInfo, JSelectBigChar or JSelectChar, so nothing fills them in. I want to register each one and attach the right component, using the existing Label and Sprite helpers to create the child widgets.

JSetMyInfo and JSetOtherInfo share the same fields: NickLabel, LevelLabel, RankSprite, RankNumSprite, RankShpere (spelled that way; the field names must match exactly), and CharName. Rather than write the same wiring twice, I'll use one generic helper that sets the fields by reflection, looked up by name. Anything ending in "Label" gets a Label and the rest get a Sprite. CharName is different: it needs an HSetLabel whose eTextKind is E_CHARACTER, so the text resolves through the character-name language table. If a field name is wrong, GetField returns null and setting it throws. That is loud, which is what I want. The right info panel sets who to E_J_SETINFOWHO_AI. The left one probably needs nothing, because JSetMyInfo already means this player, though that is worth checking.

The big and mini images loop over "Left" and "Right". Left maps to E_J_SETINFOWHO_ME and Right to AI. I take the who value per iteration so each closure captures its own side. The mini image also needs charObj pointed at a "CharSprite" child. A test should load the VS loading and check that both sides show the correct nick, level, rank, character name and images for the player and the AI.